Asking for help (F1 or the Help context menu) on a form that has no focused control throws a NullReferenceException, because the help lookup reads the active control's Tag without checking for one. Help should just do nothing in that case, in every form across the modules.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. It then picks the control's own Tag when the control has a name, or the parent's Tag for an unnamed inner part of an editor. When no control has focus, ActiveControl is null, which can happen on an empty form or just after focus moves away. The very first dereference then throws. I'll put a null check on ActiveControl in front of the existing condition and rely on short-circuit &&, so both handlers skip the lookup and leave their strings empty. The same pattern is copied into many other forms. Some of those test for a match and others return early, so in the early-return versions the guard becomes an || instead.

I'm not adding a check on Parent. Any focused control sits inside the form, so its Parent should not be null. The behaviour when a Tag exists does not change. A test should call both help paths with ActiveControl set to null and check that nothing throws and no help opens. It should also check that a named control with a Tag still resolves to its own Tag.